Map edits do not survive saving and reopening a project. The project save writes only each map's background piece numbers and positions. Foreground pieces, objects, triggers, walk-on and special events, piece visibility and the header settings are all dropped. Loading is also wrong: the NPC palette is read from the hostile entry, and an object's original bytes, the walk-on flag and the special-event type never reach the map. A project save should hold every map field, so that reloading it gives back exactly the maps that were edited.

Right now the save loop for each map writes the background pieces and nothing else. For each entry in bgpieces it stores pieceNum, x and y. Visibility is not stored, and the method ends there. The load side expects much more. It reads numObjects and per-object direction, mobile, position, event, graphics set and the vis flag, minimum and maximum. It reads numTriggers, hasWalkonEvent, the special events, hostile, tileset8, tileset16, paletteSet and so on. Most of those keys are simply never written, so any project saved by this code cannot be read back faithfully.

The load path has its own faults. npcpal is parsed with int.Parse on the "hostile" property. That holds "yes" or "no", so the parse cannot succeed. The hasWalkonEvent local is computed but never stored on the map. The special-event type never reaches the map either, although the flag read from the file is in hand as hasSpecialEventFlag. Each object's originalData is not restored. Without it, anything that rebuilds ROM bytes from the original record probably loses data. So the plan is to read npcpal from its own key and to assign yesMap.hasWalkonEvent in the same expression as the local. I will set specialEventType through SpecialEventTileNumberEnum.getFromRomValue, and decode originalData with ProjectSettingsContainedFile.decodeByteArray.

For saving, I want the writer to mirror the reader key for key, because the key names are the contract: "object" + j + ".visFlag", "trigger" + j + ".data", "specialEventTileType" and the rest. Booleans use "yes"/"no" to match the reader's comparisons. Byte arrays (the object's originalData and the map's headerData) go through encodeByteArray, the counterpart of the decoder. Background and foreground placements both carry visibility flag, minimum and maximum. I will put that in one small helper that takes a key prefix, so the two loops do not copy the same three lines. I could instead serialise the whole map in one generic pass, but the reader is already written field by field. Matching it keeps both sides easy to compare.

Special events are the awkward part. The writer has to store the tile type's RomValue and then one data entry per event, indexed from zero. I am looping up to RomValue. That only works if the loader fills specialEvents with that many entries, and it probably does, since it loops on the same flag. I still need to check that this holds for every tile type. The ROM-size calculation elsewhere now adds ten bytes per special event instead of a flat ten. That change belongs with this one, so that multiple events are sized correctly once they round-trip.

Other places move with this. MapEditorControl has to stop being a stub and delegate loading, saving to the project and saving to the ROM to the piece loader. The display settings loader gets the same kind of round-trip treatment. I also need a look at whether the loader reads the background and foreground visibility keys that the writer now produces.

A test should build a project with a map that has foreground pieces, several objects with distinct originalData, triggers, a walk-on event and a special-event tile type with events. It should set non-default npcpal, tileset and flag values, save to a project, reload, and compare every field. It must pin down that npcpal comes back as the number written and not from hostile. It must also check that the walk-on flag and special-event type survive, and that the byte arrays match exactly.